A couple of methods in this controller use names that don't match the rest of the codebase. `RemoveShadersFromBundle` takes a snake_case `asset_objects` parameter. Its loop variable is called `gameObject`, which is confusing next to the component's own `gameObject` and makes the shader-stripping loop harder to read. The public `ShowMoreViewDialog` takes a playlist argument with the cryptic name `pl`. I'd like these names cleaned up to follow the project's camelCase, descriptive style. Nothing should change at runtime: shader removal and the playlist view enter/exit usage events must behave exactly as they do today.

Today `RemoveShadersFromBundle` walks the keys of the `asset_objects` dictionary. For each entry that is a `GameObject`, it casts the entry into a local called `gameObject` and passes it to `RemoveShadersFromGameObject`. This class calls `moreView.gameObject`, so it probably derives from a Unity component. If so, that local shadows the inherited `gameObject` property. The code still works, but a reader can easily mistake which object is being stripped. I'll rename the parameter to `assetObjects` and the local to `assetGameObject`. That fixes the snake_case and makes it obvious the object comes from the bundle. I'm deliberately keeping the loop body's structure as it is, so this stays a pure rename with no behavioural change to review.

In `ShowMoreViewDialog`, `pl` is used in three places. It supplies `title` and `playlistID` to the `UsageEventPlaylistViewEnter` message. It supplies the same two fields to the `UsageEventPlaylistViewExit` message inside the close callback lambda. It is also forwarded to the dialog along with `structDict`, `styleDict` and `worldStyleDict`. I'll rename it to `playlist`. Every use, including the one the lambda captures, has to change together, or the file won't compile. The method is public, so before renaming I need to check whether any caller passes arguments by name (`pl:`). Positional callers are unaffected. The private shader method can only be called from inside this class, so its rename is local.

There's no logic to test beyond the build itself. If there is coverage, it should confirm two things. First, opening and closing the more-view still sends both usage events with the playlist's `title` and `playlistID` in the same order. Second, loading a bundle still strips shaders from each `GameObject` asset and skips non-`GameObject` assets.